The device peer code has several small readability problems that make it harder to maintain. The local array of resolved addresses in getIPAddress is named almost the same as the string it fills, so the two are easy to confuse. The channel factory is named as if it were a channel. Some error paths build messages in two steps or call ToString on a value that is already a string. One status object is created twice. I want these cleaned up with behaviour left exactly as it is, so the code is easier to read and review.

Right now getIPAddress resolves the host into an array named ipaddress and then copies the first InterNetwork entry into a string named IpAddress. The two names differ only in case, so a reader can't easily tell the array from the result. Where the peer channel gets rebuilt, the ChannelFactory<IDevicePeer> is stored in channelNew, which reads as though it were the channel, but the real channel is what CreateChannel returns into _peerChannel. I'll rename the array to addresses and the factory to channelFactory. Both are locals, so nothing outside their methods changes.

The catch blocks carry some leftover noise. One passes ex.Message.ToString() to MessageBox.Show, and Message is already a string, so I can pass ex.Message directly. The same block also has a standalone ex.Message.ToString(); statement that does nothing. I'm not touching it in this change, but it's worth a follow-up. The config read and write handlers assign the resource string to message and then overwrite it with string.Format of itself. I'll collapse each into one string.Format call using Resources.CeDeviceConfigReadError or Resources.CeDeviceConfigWriteError with ex.Message. The text shown to the user stays the same.

In the code that builds a DeviceStatus from a resolved device name, newStatus is constructed in its declaration and then immediately constructed again. The second new DeviceStatus() just throws away the first instance. Removing it is fine as long as the constructor has no side effects that something depends on, and I should confirm that in DeviceStatus. The odd indentation around there would be noise in this change, so I'll leave it.

This is a refactor with no change in behaviour, so nothing new needs testing. The things a test should hold steady are that getIPAddress still returns the first IPv4 address, or null when there is none, and that the read and write error dialogs still show the formatted resource text with the exception message filled in. A clean build is the main check, because every renamed identifier is local to its method.